Nothing tests the /serviceOperations hub of a profile's Slave today. We want a test that builds a service operation at the emulator, sets an instrument parameter in one step and runs it. The test must check that the value reaches the emulator and the profile, and that a step with no parameter reports an error.

StartEmulatorAndProfile in Panel3ServerTests already does the setup the new test needs. It starts the emulator, runs the default GC profile in a Slave, and returns the hub and a param helper. But it is private, so a separate test class can't reuse it. I'd rather not copy the startup sequence into a second class. I'll make it internal and keep the new test in the same collection, so the two don't run in parallel against the emulator. The test class can hold its own Panel3ServerTests instance and dispose it.

Passing a step over the hub means JSON-serializing the parameter reference. Its Param and Type properties are computed, and they call ParamFinder. Type is a System.Type, which probably doesn't serialize well. Both need JsonIgnore next to their XmlIgnore.

The test should pin down four things. The first step's status is Succided. The second step's status is Error with the message "Не задан параметр". The emulator journal has an H1.AnalysisTime entry. The profile reads AnalysisTime back as 0.35.